The DAL still builds its class-library helper from the AldeRia namespace when it calls into the shortage and demat routines. Those routines now expect the class library from Ldcommon. The provisional auction DR call, and every similar call site, should pass an Ldcommon.ldclasslibrary so the code builds and runs against the current library.

The provisional auction DR path creates a Shortage.Shortdelivery and calls Provisionalauctiondr. The leading arguments are fixed at 1, 0 and three empty strings. It passes oApp, and in the library slot it passes a fresh new AldeRia.ldclasslibrary(). The class library is moving to the Ldcommon namespace, so that slot needs a new Ldcommon.ldclasslibrary(). The same reference appears in the demat reversal, save demat reversal, auto beneficiary transfer, pledge export, arbitrage closeout and shortage trade file calls. Changing only this file would leave the build mixed, so all of those sites change together.

I am swapping the fully qualified name in place instead of adding a using directive or an alias. That keeps each call explicit and avoids a clash with any ldclasslibrary type left in AldeRia. It still needs a check that Ldcommon.ldclasslibrary has a parameterless constructor. The ordering of arguments and the error check on oApp.gcErrormessage stay unchanged. A test should run Provisionalauctiondr through this path and confirm it returns the same table as before, with no error message.